Mini-program user tokens are currently just the public account id, openid and unionid joined with "@@". The token parser accepts any string of that shape, including ones the service never issued or ones for a different public account. Only tokens this service actually issued, with unchanged contents, should be accepted.

Right now the token builder returns publicId, openId and unionId joined by "@@". The parser splits on "@@" with empty entries removed, requires at least three parts, and takes them as the fields. Nothing ties the string to the server, so a string the server never issued passes. I will append a fourth "@@" segment: an HMAC-SHA256 over the joined string, written as uppercase hex with the dashes stripped. The HMAC key comes from the miniAppTokenKey app setting, which keeps it out of the source. This matches how the des3 keys are being moved into configuration elsewhere. That setting has to exist in each deployment's config. If it is missing, the key bytes are built from null, which probably throws.

In the parser I will require four parts. Then I rebuild the token through the same builder from the parsed publicId, openId and unionId and compare it with the whole input. I use one builder instead of a separate check so the format and the signature can't drift apart. On a mismatch I reset publicId to 0 and return the failure flag. Tokens issued before this change stop working, so users have to log in again. Tests should check that issued userTokens end in a 64-character uppercase hex segment, and that an unsigned three-part token is rejected with "接口参数无效:token".